The private fields that drive the aiming pointer's back-and-forth sweep have misspelled names: "Anigle" for Angle, "main" where "min" is meant, "RationDiction" for RotationDirection, and "weather" for whether. Because of these names the code is harder to read and search, and "mainRotationAnigle" even suggests the wrong meaning for the lower bound. The wanted outcome is clear, correctly spelled names, with the pointer's behaviour left exactly as it is now. It should still sweep between -33 and 33 degrees and stop when the shot is taken.

The pointer script swings its transform around the up axis in ControllerPointerRotation. It reads the current Y rotation and flips the direction to 1 when that rotation is at or below the lower limit of -33, and to -1 when it is at or above the upper limit of 33. The speed is (65 - |rotationY|) / 30. Update only calls this while a boolean flag is true, and the shoot path sets that flag to false. The fields behind all of this are misspelled: maxRotationAnigle, mainRotationAnigle, pointerRationDiction and weatherStarGame. The "main" one is the worst, because the value is really a minimum.

I'm doing a pure rename: minRotationAngle, maxRotationAngle, pointerRotationDirection and whetherStarGame. I'm keeping the "Star" in whetherStarGame and not rewriting the flag or the direction logic, so the change stays mechanical and easy to check. Every comparison, constant and the Rotate call keep the same values and operators. These fields are private and have no serialization attribute in the part I'm touching, so other scripts shouldn't reference them. I still want to check the rest of the class for any other uses, and the project for any reflection or string-based lookups, before I'm sure nothing else needs updating.

There's no behaviour to pin down beyond what already exists. A quick manual check is enough: the pointer still bounces between the two limits, and it still stops once the shot sets the flag false.